The WinForms app is also built against .NET Framework, and there the build breaks. Some code checks whether a path is fully qualified with Path.IsPathFullyQualified, and some sets UseDescriptionForTitle on a FolderBrowserDialog. Neither exists on .NET Framework. Both should compile and behave sensibly on that target. A path check should give the same answer as on .NET, and the dialog setting should be harmless where the framework can't honour it.

FrameworkShims already fills framework gaps with C# extension blocks. It has string helpers and a TextBox placeholder property backed by a ConditionalWeakTable. I'll follow that pattern. A static extension on Path lets callers keep writing Path.IsPathFullyQualified unchanged, with no #if at call sites. My version returns true for a path that starts with two separators, covering UNC and device paths. It also returns true for a drive letter, a colon, then a separator. Where DirectorySeparatorChar is '/', a path starting at the root counts too. "C:x" and "\x" stay false because they depend on the current drive. Null throws ArgumentNullException, matching .NET. A test should pin "C:\x", "C:/x", "\\server\share", "C:x", "\x", a relative path and null.

For UseDescriptionForTitle, .NET Framework's dialog has no title option, so the property only remembers the value. It uses a second ConditionalWeakTable keyed by the dialog so nothing keeps the dialog alive. The value is stored as an object because the table needs a reference type, and presence in the table means true. Setting it to false removes the entry. A test should check the getter round-trips. I still need to look at whether the shim file is compiled only for the Framework target and whether callers need any other fixes.